In the bounding-box centre component, the local holding how many geometries came in is called `num`, which is vague next to the rest of the method. Rename it so it reads as the geometry count, with no change in behaviour.

The method reads the geometry list, strips nulls, unwraps to `geometries`, and stores `geometries.Length` in `num`. That value sizes the `pts` array in Individual mode (Union gets a single slot), and it bounds the loop that copies each `bbs[i].Center` into `pts`. The name `num` says nothing about what is numbered. `count` matches `Length` and reads naturally in both places. I keep a local rather than writing `geometries.Length` inline at both uses, so the array size and loop bound stay one value.

This is a rename only. The ternary on `setting`, the loop bound `i < count`, and the Union path through `bb_union` all stay the same. I need to catch every use in the method, both in the array size and the loop. Existing tests should pass unchanged, including one point per geometry in input order for Individual and a single centre for Union.